Calling makeSafeDataRows on a set of rows does nothing. Database nulls stay in the rows, so callers that expect text get DBNull instead of an empty string. Null text columns should come back as empty strings. Nulls in numeric or other non-text columns should be left as they are.

Today makeSafeDataRows walks each row's ItemArray and, for every DBNull, assigns "" into row.ItemArray[i]. The doc comment already states the flaw: ItemArray returns a copy. The assignment lands in a temporary array that is thrown away, and the rows never change. The fix is to write through the row's indexer, row[i]. That indexer also checks the value against the column type. Putting "" into an integer or date column would probably throw, or at least be wrong. So I only replace the null when Table.Columns[i].DataType is string. Other columns keep DBNull, because they cannot hold an empty string. I also replace the comment so it describes the new behaviour rather than the bug.

Reading row.ItemArray[i] on every pass still copies the array each time. That is wasteful but correct, because the comparison only reads from it. A test should load a row with a null text column and a null numeric column, for example MemorySlot's SlotNo and InstalledSize. After the call, SlotNo should equal "" and InstalledSize should still be DBNull.Value.